A player with an active VIP subscription still cannot equip VIP skins. Tapping a VIP skin tile in the skins shop does not select it, because the tile is treated as locked. Subscribers should be able to equip any VIP skin, since that is what the subscription promises.

The skin tile's HasSkinUnlocked only returns true when _skin is non-null and PlayerProfile.HasUnlockedSkin(_skin.Id) is true. VIP skins are probably never added to the unlocked set just because someone subscribes, so for a subscriber a VIP tile still reads as locked and the click never equips it. I could record every VIP skin as unlocked when the subscription starts. That would leave them unlocked after the subscription lapses, and I would also have to handle VIP skins added later. It is simpler to derive the answer each time. A tile counts as unlocked if the skin is owned, or if VipSkin is true and PlayerProfile.HasSubscription is true. The null check on _skin still comes first.

For the test, I start a fresh player, go through the shop's subscription screen, buy Monthly, close the VIP panel, then open Skins and click SkinTileButton 7. The test should pin three things: HasSubscription is true, CurrentSkin becomes "vip1", and Tiles()[6] shows its Selected state. The index is 6 probably because tile names count from 1 and the list counts from 0.